In ProtectionMonitor, the local variable that holds the foreground window's process name is called `reason`. That name misleads anyone reading the browser check, because the variable holds a process name and not a reason. Rename it so the name says what it holds, and keep the behavior the same.

The handler looks up the foreground window's process ID with GetWindowThreadProcessId. It tries Process.GetProcessById and stores ProcessName in a nullable string called `reason`. If the ID is not valid, for example 0 when the window is gone, the ArgumentException is caught and the string stays null. The handler returns early when the string is null or BrowserCatalog.MatchProcess finds no match. The name `reason` implies some kind of explanation. Someone reading the early-return condition could think it carries a cause. Renaming it to `processName` matches the Process property it is assigned from.

This is a rename only. The try/catch, the null check, the MatchProcess call and the title check that follows all stay as they are, so no logic changes. The variable is local, so nothing outside this method refers to it. Existing tests should still pass: a shortcut when no browser has focus is ignored, and a vanished window returns quietly.